Test classes each carry their own copy of the same plumbing: reading a private field by reflection and capturing console output during an action. Those helpers should live in one shared place, so each test reads as the job it checks and not as setup code.

Right now DeviceTests reads PlinkController's private `lives` field through typeof(...).GetField with NonPublic and Instance binding flags, which pulls in System.Reflection. MenuTests keeps a private Out helper that swaps Console.Out for a StringWriter. LevelTests' Job07 repeats that swap inline. I'll move Out into GameTest as a protected static method so MenuTests and LevelTests both inherit it. For the field, I'll use a Host.Get(object, name) helper so the test states only which field it wants. That helper has to find private instance fields the way the old code did, and I still need to check what it does with a missing name.

Out must restore the old writer in a finally block even when the action throws. After the move, the System.IO and System.Reflection usings in these files are no longer needed. The existing tests should pin the behaviour: Lives still reports the count, and Job07's regex still matches the captured log.